The portfolio metrics parser builds its result from two locals whose names are misleading. The one called lpCurrentValueUsd actually holds the deployed-capital figure (live deployed, falling back to LP value, then deployed), while the true LP current value sits in a variable called totalCurrentValue. This makes the mapping easy to misread and to break later. Rename them so each name says what it holds, with no change in behaviour.

Today the method reads two figures from the summary. totalCurrentValue takes the first number from total_lp_current_value_usdt, total_current_value_usdt or total_holdings. lpCurrentValueUsd takes the first of total_deployed_live_usdt, total_lp_current_value_usdt or total_deployed_usdt. The second one goes into the holdings sum and the fourth constructor argument of PortfolioMetrics. The first one goes into the argument just before firstDepositAt. So the name lpCurrentValueUsd really labels deployed capital, and the real LP value has a generic name. That is the root of the confusion. Anyone changing the holdings sum or the argument order could easily pass the wrong figure. Both fallback chains mention total_lp_current_value_usdt, which makes it even easier to mix them up.

I'll rename the deployed figure to capitalDeployedUsd and give lpCurrentValueUsd to the LP-value chain. I'll keep every key list, the argument positions and the sum unchanged, so the output is identical. I won't reorder or re-key anything, because that would change behaviour, and this should be a pure clarity fix. The holdings comment says "live LP value" although the summed term is deployed capital. I should check whether its wording still fits once the names are honest. It is probably also worth looking at the PortfolioMetrics parameter names to confirm they match the new locals. A test should feed distinct values for the deployed and LP keys and check which metric fields each lands in. It should also check that total holdings equals deployed plus buffer, savings and fees.